In HeartbeatHandler, the constant for the heartbeat response message is named as if it were a ping, even though it holds CoreMessageId.HEARTBEAT_RESPONSE. Next to the request constant, this makes request and reply easy to mix up. Please rename it so the code says which is which. Behaviour must not change.

HeartbeatHandler has two private constants. PingRequestMessageId holds CoreMessageId.HEARTBEAT_REQUEST, and PingMessageId holds CoreMessageId.HEARTBEAT_RESPONSE. In the package handling path, a package carrying the response id updates state when _isEnabled is set. A package carrying the request id gets a MessagePackage built with the response id and the same CorrelationId, which is sent through _commandBus. Calling the response "Ping" next to "PingRequest" suggests the two are the same kind of message, when one is the reply to the other. Renaming it to PongMessageId states the request/reply pairing directly.

This is only a rename of a private const, so every use is inside this class: the comparison on package.MessageId and the construction of the response package. The values and control flow stay as they are. I am not renaming PingRequestMessageId, because it already reads correctly. Existing heartbeat tests should still pass unchanged. A useful one to keep is that a request produces a response with the matching CorrelationId.